Several local variables and parameters across the code have throwaway or misspelled names. Examples are a StringBuilder called "lalala" that builds the duration note, a constructor parameter "searchStrin", and vague names like "tmpLength" and "arg". Rename them to say what they hold so the code reads clearly, with no change in behaviour.

In the user control that shows a time note, the code builds the label text with a StringBuilder named lalala. It starts from the translated "duration" string and appends the hours, the translated "hours", the minutes and the translated "minutes". It then assigns the result to lbTimeNote.Content. The name says nothing about the value and looks careless to anyone reading the file. I am renaming it to note because that is exactly what it builds. This is a pure rename of a local: the same appends in the same order, the same separators, the same assignment.

The variable is local to that block, so no other code can refer to it. The same naming cleanup goes through the settings code. There, searchStrin becomes searchString, tmpLength becomes length, and arg becomes bits, and the logic is untouched. Nothing new needs a test. The existing behaviour of the duration label and the settings parsing should simply stay the same, and a build plus a quick look at the label confirms it.